Calling Set() on a building in DBuildManagerTwo throws, because the animation it loops over is never assigned. The "Take 001" idle clip on the building's main model should run at the intended slower speed instead of the call failing.

Set() iterates over CurIdelAnimation to find the "Take 001" state and set it to 0.3 of normal speed. The comment above that loop even says CurIdelAnimation is never assigned in this class, so the foreach probably hits a null reference the first time Set() runs. The initialization code already looks up the child transforms under "0": sale, Main, shengji and the money particle systems. The Main GameObject is stored in Mainmodel, and that is the natural owner of the idle Animation component.

I'll assign CurIdelAnimation from Mainmodel.GetComponent<Animation>() right after Mainmodel is found. That way it is set before Set() could be called. Then I'll drop the outdated part of the comment. I'm choosing GetComponent on Main rather than GetComponentInChildren on the root, because the clip probably lives on that model. This still needs a check against the prefab. If a building's Main has no Animation, the loop would still throw, so it is worth deciding whether to guard it. A test should check that after initialization, Set() runs without error and "Take 001" ends up at speed 0.3.